The tag strings that connect the game controller to the friend-list, blocked-list and last-played modules are written out in several places: as controller constants, as raw literals inside modules, and again in tests. If one copy drifts, a dispatch silently reaches no listener and the list stops refreshing, with no error. Each tag should be defined once, by the module that listens on it.

Right now CalrarioController keeps its own FriendListTag, BlockedFriendListTag and LastPlayedTag constants and passes them to Binding.DispatchByTag in refreshFriendList, RefreshBlockedFriendList and refreshLastPlayedList. The chat module and FriendCountModule hard-code the same strings, "FriendListModule:FriendList" and "BlockedFriendListModule:BlockedFriendList", and the tests reach into the controller for them. A dispatch finds its listeners only by exact string equality, so a typo in any one copy fails quietly. The strings are already prefixed with the module names, which suggests that the module owns the tag. So I am moving ownership there: FriendListModule.FriendListTag, BlockedFriendListModule.BlockedFriendListTag and LastPlayedListModule.LastPlayedListTag. I am not leaving the constants on the controller, because that would keep the game layer as the owner of a module's contract.

The controller drops its three constants and refers to the module ones through Module. The literal copies in the chat module and FriendCountModule go too, and the tests switch to the module constants with a using for Calrario.Module. I still need to check that each module constant has exactly the old string, especially the last-played one, whose old value was "LastPlayedListModule:LastPlayed". The existing tests already bind to the tags and wait for values, so they should still pass if each refresh reaches bindings made with the module constant.